The channel dialog tests cover only the details page. Nothing checks two other things. First, an RTSP channel must open its RTSP page and show the stream type it has stored. Second, saving an edit made elsewhere in the dialog must keep that stream type. Nothing checks either that the video page of an ONVIF channel offers the profiles, resolutions and frame rates its device reports. These pages fill themselves asynchronously and build their layout from resources. They can break without anyone noticing. Tests should hold them to the seeded data and prove the saved configuration survives a fresh session.

The channel test class opens a `ChannelView` in a dialog inside a `MainWindowSession` against the fake host. Today it only asserts details-level values such as `SubStreamStorageId` for "Parking east gate". The RTSP page and the video page are not exercised at all. Both load lazily and fill their view models asynchronously, so they are where regressions are most likely to hide.

For the RTSP case I open "Parking west" and take the `RtspDetailViewModel` from `PageViewModelInfos[PageViewType.ChannelRtspConfiguration]`. After `view.IsBound` I set `ActiveViewType` to that page, because the view reads its layout from resources only when the page is chosen. Asserting that `Find<RtspDetailView>` returns something catches a failure there. Then I wait for `IsDataReceived`. The stored type should be `Tcp`, and `RtspStreamTypes` should list `Udp` then `Tcp`. `Udp` comes first in that list, so it is probably what a fresh configuration would fall back to. That is why I change only the title on the details page and call `ApplyChanges(true)`. A save that never touches the RTSP page must not reset the stream type. I check persistence in a second session, so nothing is read from the first session's cache. I read the channel by its new title and deserialize `ConfigurationData` with `ConfigSerializer.Default.GetElement<RtspConfiguration>` under "Channel_Rtsp". That needs the VMSManagedDevices serialization namespaces imported.

For the ONVIF case I open "Gate camera 1" and take the `VideoConfigurationMapViewModel` for `PageViewType.VideoConfiguration`. After data arrives, the main stream view model should be editable. It should offer the profiles "Profile_1" and "Profile_2" and the frame rates "5", "15" and "25". Its first resolution should be "1920x1080". These values have to match what the fake host's device reports. I still need to look at the seeded test data to confirm the channel names and encoder options are there and in this order. Comparing whole sequences instead of counts pins the ordering too.

The device address page belongs to the same effort. The "Parking encoder" device is reached by a bare IP host. `UriPageDetailViewModel` currently requires `Uri.IsWellFormedUriString(..., UriKind.Absolute)`, which a bare host fails, so saving that device is blocked. I am relaxing the rule to reject only empty or whitespace input, with the matching "cannot be empty or spaces" message. The device test should show three things: a single space is invalid, the original host is valid again, and the host survives a save made under a changed title.